The overlay that edits a single float value with a title currently shows nothing useful. Its constructor, Update, LayoutSubviews, Initialize and EnsureResigned are all empty, so no title or plus/minus field appears. Opening it does not focus the field or show the current value, and dismissing it does not end an edit in progress. The overlay should show its title at the top and the increment-and-edit control just below it. When it is updated, the field should take focus and show the value from the current drawing view. Resigning it should end any editing. Without this, users cannot adjust these values from the editor.

Right now the constructor only passes the rectangle and title to the base class and does nothing else. Initialize never builds the IncrementAndEditFloatOverlay behind the Adjuster property. Update, LayoutSubviews and EnsureResigned are empty, so the overlay has no content, never lays anything out, and cannot hand focus in or out. The sibling overlay in the same namespace gets the same treatment. There, the constructor builds a UILabel from the title, adds it with AddIfNotPresent and calls Initialize. Initialize creates the IncrementAndEditFloatOverlay, and Update and LayoutSubviews drive it. I want this class to follow that shape so the two overlays behave alike.

I stop passing the title to the base and create a 20-point-high label across the rectangle's width myself. That way I control where the title sits and can place the adjuster relative to label.Frame.Bottom. LayoutSubviews calls base.LayoutSubviews first and then moves the adjuster under the label, keeping its own width and height. Update casts MonoTouch.AppContext.Instance.RootController to DrawingsViewController, which needs the Meltetix.TouchDraw.Browser namespace. It makes adjuster.Adapter.Field the first responder and calls adjuster.Update with the TouchDrawView. That cast assumes the root controller is always a DrawingsViewController, which I should check. EnsureResigned forwards to the adjuster. Since the constructor always runs Initialize, the adjuster should not be null there, unlike the sibling, which guards. The label and adjuster fields must be declared, and I still need to confirm that the Adjuster getter returns that same adjuster field. The Shapes, Exceptions and Managers usings then look unused and can go.

A test should open a drawing in the editor and show this overlay. It should check that the label carries the title and that the adjuster's top equals the label's bottom. After Update, the field should be first responder and hold the drawing view's current value. After EnsureResigned, it should no longer have focus.